The sample sign-in test finishes as soon as upload turns off, while the sample account's inspection list may still be loading. That load can race the next test's sign-in and make later tests flaky. The test should wait until the sample list has fully loaded before it ends.

Today TrySample_SignsInAsTheSampleAccountThatCannotUpload starts the app, runs OpenSampleCommand, checks that the config says "sample" with the sample company, and then waits only for InspectionSelection.UploadEnabled to be false. Upload can turn off before the inspection selection has finished loading the sample account's list. So the test returns while that load is still running, and it can overwrite or clash with the sign-in the next test does. I want a signal that the list has loaded to the end. InspectionSelection.UserInitialized appears to record which user the list was last set up for.

TestApp.Start may leave a stale value there from an earlier test, so I reset UserInitialized to an empty string first. Then I wait for both conditions: upload off, and UserInitialized equal to "sample". I also update the wait message and add a short comment explaining why the test waits for the full load. I still need to check where UserInitialized is set, to confirm it is set only once loading is complete and not when loading starts.